The display text for procedure shortcuts no longer matches the shortcut kinds we support. Shortcut kinds should line up with item types: a file shortcut should read as the associated file type, and spectral library shortcuts should read as the spectra library type instead of the raw enum member name. The old Data and Device kinds go away, and layout and report kinds take their full item type names.

Right now ToDisplayString on ShortcutType maps Data to the Data item type, Device to InstrumentConfiguration, and Layout, Report, InstrumentMethod and ProcessingMethod to their item types, all looked up through ItemTypeCollection.KnownTypes so the UI wording follows item type naming. Any other kind falls through to the default branch, which shows the enum member name. The ShortcutType members are being realigned with item types: Data and Device are dropped, Layout becomes DataPresentationLayout, Report becomes ReportDefinition, and File and SpectralLibrary are new. Without an update this switch won't compile against the old names, and the new kinds would only get the fallback text.

I keep the same switch and KnownTypes lookup, since that is what keeps the text in step with item type names. File maps to ItemTypeId.AssociatedFile and SpectralLibrary to ItemTypeId.SpectraLibrary. The odd spelling of SpectraLibrary versus SpectralLibrary is unclear to me, but I use each name as it is. I'll update the summary so it no longer describes the Device mapping. Every other use of the removed members probably needs a look too. A test should check that each enum member returns its matching item type's Name, and that an unmapped value still falls back to its member name.